FillArticleNumbers is hard to read because several local names say the wrong thing. A local called Result hides the Autodesk Result type it holds. FamID holds family names, not IDs. reader holds a DataSet, not a reader. The notification code has the same problem: token is the last-shown date, and isToday is the newest feed item. Rename these locals so they describe what they hold and follow normal C# casing. This makes the early-exit and success paths easier to follow and review. Behaviour must not change at all.

In FillArticleNumbers the return value sits in a local named Result. It starts as Autodesk.Revit.UI.Result.Cancelled and is set to Succeeded only when SetSwitchArticleNumbers returns true. Every early exit returns it: no selection, no fcs found, a null DataSet from ConvertExcelToDataSet, and a file that is skipped. Because the local has the same name as the type, the assignment to Succeeded is fully qualified, and a quick read of "return Result" doesn't show whether it means the variable or the type. FamID is a list of string family names used to look up each family's configuration once. reader is the DataSet produced from the Excel stream. ShowNotification has token, which is the parsed LastNotification date, and isToday, which is the newest feed item by PublishingDate. None of these names matches what the variable holds.

I want a pure rename with nothing else touched: result, familyNames, articleData, lastShown, newestItem. I'm leaving out any broader restructuring, such as pulling the family loop into a helper or switching to a HashSet for familyNames. Those are tempting, but they would mix a behavioural or performance change into a change that should be easy to verify. The full Autodesk.Revit.UI.Result qualification stays as it is, because it still reads clearly. I'm keeping the DataSet's explicit type declaration rather than using var, which also keeps the change minimal.

The comments have to follow the renames. Several comments mention Result by name ("On failure Result stays Cancelled", "leaving Result as Cancelled") and one mentions FamID. Those need to read result and familyNames, or they will point at names that no longer exist. In ShowNotification every use of token has to change, including the out argument to TryParse, the fallback to a year ago, the Subtract that feeds the 6.9-day check, and the Subtract inside the Days <= 0 comparison. If any one is missed, the build breaks or, worse, compiles against a different variable. isToday likewise appears in the null check, the HasValue check and the separate null return. All of these are locals, so nothing outside these methods should depend on the names, though I'll confirm no partial class or reflection refers to them.

A test only has to show that behaviour is identical. FillArticleNumbers should still return Cancelled for an empty selection, when no family has a DataFileURL, and when the spreadsheet is unreadable. It should return Succeeded when the article fill reports success. ShowNotification should still treat a missing or unparsable registry value as a year old, and should still return early when the newest item is not at least a whole day newer than the last-shown date.